Two methods of the door gunner controller use a local variable named simply `list`: the target search builds a list of possible targets, and `SpawnGuns` collects particle systems. The generic name says nothing about what the collection holds. A reader has to trace back to the declaration to know whether it is targets or muzzle particle systems. Rename these locals to names that describe their contents so the code is easier to read and maintain. Targeting order, gun spawning and every other runtime behaviour must stay exactly as it is.

In the target-assignment routine, `list` is a `List<PossibleTarget>`. It is filled from three sources: soldiers spotted or in range, dynamic turrets in range, and soldier positions in range, each converted to `PossibleTarget`. It is then sorted by distance from the helicopter's transform, nearest first, and iterated so each target goes to at most one free gunner. In `SpawnGuns`, a different `list` is a `List<ParticleSystem>`. It gathers the `ParticleSystem` components found on child parts of each spawned gun and is finally turned into an array stored in `gunCarrier`. Both names are legal because the scopes differ, but the shared, contentless name makes the two methods harder to follow. The problem is purely one of naming. Nothing is functionally wrong.

I'll rename the first to `candidates`, because these are possible targets still waiting to be handed to gunners. I'll rename the second to `particleSystems`, which matches its element type and what gets assigned to `gunCarrier`. I considered `targets` for the first, but "candidates" better conveys that not all of them end up assigned. I also considered renaming `gunCarrier` itself, since holding particle systems under that name is odd. That is a field and may be referenced elsewhere, so widening the change would need a look at other uses. I'll keep this to the two locals.

Every use of each local has to change together. In the targeting method, that means the declaration, the three `AddRange` calls, the `Sort` call and the `foreach` header. In `SpawnGuns`, it means the declaration, the `Add` inside the inner loop and the `ToArray` assignment. I need to make sure neither new name shadows or collides with an existing local, field or lambda parameter in those methods. The lambdas use `t`, `t1` and `t2`, and the loop variable is `possibleTarget`, so there's no clash. The sort comparator, the conversion lambdas and the surrounding comments stay untouched. The comment "Nearest first, so each free gunner takes the closest target it can reach" still reads correctly with the new name.

Edge cases are limited to the compiler's view. A missed reference would either fail to compile or, worse, bind to some other `list` in scope. Since neither method should have another `list` after the rename, a leftover reference would be a compile error rather than a silent behaviour change. The `shootZeroTime` randomisation and `PaintExplosionRecursively` calls are unaffected.

No new behaviour needs testing. A test, if any, would simply confirm equivalence. Target assignment should still give the nearest reachable target to a free gunner and give each target to at most one gunner. After `SpawnGuns`, `gunCarrier` should still contain exactly the particle systems found on the spawned guns' children, in the same order. A clean build plus a quick run where helicopters engage infantry, turrets and positions should suffice.